The brand migration code in C15.Windows.Biz.BrandMigration no longer compiles against the current domain libraries. The artwork's image member has been renamed, along with its implementation type. A bare `Factory.ServiceLocator` reference also no longer resolves cleanly. Brand migration should build again and keep exporting each artwork's image, resized and with the correct file name, exactly as before.

Right now `Images(DesignImpl)` gets an `IImageConverter` through `Factory.ServiceLocator.ObjectFactory`. For each artwork it reads `artwork.SelratiaImage`, casts it to `SelratiaImageImpl`, and resizes that image's bitmap with `ResizeSelratiaImageToMax1024`. `GetFileNameWithExtension` also reads the MIME type from `artwork.SelratiaImage`. The artwork interface now exposes the image as `ColibriImage`, and its implementation is `ColibriImageImpl`, so both uses need the new names. The short `Factory.ServiceLocator` path is probably ambiguous now that other namespaces are in play; one other file is narrowing its using directives to `Selratia.Domain.Abstractions.Factory`. I'll spell out `Selratia.Domain.Abstractions.Factory.ServiceLocator.ObjectFactory` in full rather than add another using and risk new clashes.

This is a rename only, so behaviour stays the same. `outputImageFormat` is still taken from `ArtworkImpl.Image.RawFormat`, and `First()` still throws when the MIME type has no known extension. I'm keeping the local name `selratiaImage` and the resize helper's name to keep the edit small. The hard cast to `ColibriImageImpl` fails just as the old cast did if an artwork carries some other implementation. A test should check that a migrated artwork still gives a blob resized to at most 1024 and a file name made of `artwork.Name` plus the first extension for its MIME type.